In the vehicle insurance loan master, the branch check and the agent (DSA) check never ask the database anything. The branch check always reports that the branch exists. The agent check always reports that no agent exists, so a duplicate agent is never caught. Both checks should run their stored procedures with the XML they are given and report the real answer. When agents are found, their details should come back as XML. The 15G/H, NACH and service tax masters have the same branch check and need the same fix.

Both functions in DAL_FAMVechinsur put strBRXML into colParam as @p_strXML and then open an empty With objTxn block. FnSAM_sDSAChkExists sets Result to "0", so element 0 is always "-1". FnSAM_sChkBrid stores the Integer -1 in a String Result and compares it with -1, which is always true. The decision logic after each of those points is already in place. The only thing missing is the stored procedure call whose result it should read. The empty With objTxn block shows where that call belongs: .FuncSPRtnDS with strUniqueID, the procedure name and colParam.

For SAM_sDSAChkExists, Result becomes the row count of the first table. Zero agents still gives "-1". Any agent found gives "0", and the existing Else branch probably puts the XML in element 1. I should confirm that. For SAM_sChkBrid, Result comes from the "Result" column of the first row. The existing If Result = -1 then maps it to "-1" or "0". I am keeping that If rather than rewriting it in the shorter form the other masters use, because the result is the same.

One edge case: if SAM_sChkBrid returns no rows, Rows(0) throws. The Catch rethrows that, so the procedure must always return one row. Note that "-1" means "found" for the branch check but "none found" for the agent check. Callers probably depend on both meanings, so I leave them alone.

DAL_15GH_mst_Add, DAL_Nach_mst_Add and DAL_Servtax_mst_Add each need the same branch call. The customer common-function DAL has similar empty members that need filling in too. The tests should check these cases:
- B001 gives "-1" and B999 gives "0", in every master.
- DSA99 gives "-1".
- DSA01 gives "0", and element 1 contains its DSAName.